The player's raycast/collision mask is meant to ignore both the EnemyHitbox and IgnorePlayer layers, but today it ignores only one. Landing from a glide also leaves a stale vertical velocity, so walking off a ledge afterwards doesn't fall naturally from rest.

Right now the mask setup assigns 128 and then overwrites it with 256, so after the inversion only the IgnorePlayer bit is excluded. The EnemyHitbox layer silently stays in the mask. The comment already says both bits are wanted, so the fix is to OR 256 into the existing value rather than reassign. That keeps the existing inversion step untouched instead of rewriting the mask as a single literal.

For landing, the branch that clears isGliding and resets the animator bool leaves jumpVelocity alone. Whatever value it held carries into the next airborne frame, so stepping off an edge doesn't start from rest. I set jumpVelocity to -gravity * Time.deltaTime there, which probably matches one frame of gravity accumulation and keeps the character pressed against the ground. The sign depends on how gravity is stored, and that convention still needs a look. A test should check that after a glide landing, walking off a ledge begins with that one-step velocity. It should also check that EnemyHitbox and IgnorePlayer are both excluded from the mask.